When a synchronized history entry for an executed standing expense order comes in from another device, it can't yet be turned back into a local database record. The link fields in the synced payload (person, savings, standing order, category, debt) are GUIDs, and the local record needs local IDs. We need incoming entries to resolve into proper local records, with sensible defaults when a referenced record doesn't exist locally. Otherwise sync can't apply these entries.

The sync class for standing expense order history, HistoriaZlecenStalychWydatkowSync, can already be built from a local record. Its constructor writes each foreign key as the GUID of the linked object, for example IdDlugDoZwiekszenia = dlug?.GUID. What's missing is the reverse: an Encja override that takes IOknoGlowneView and returns a DAL.Encje.HistoriaZlecenStalych. The sibling sync classes for income history, savings corrections, debts, assets and documents are getting the same override, so I'll follow their shape.

For each link I look up the local object by GUID in the matching collection. Person comes from Osoby, savings from Oszczednosci, the order from ZleceniaStaleWydatkow (not the income list), the category from KategorieWydatkow (taking IdKategoriaWydatkow), and the debt from vDlugi. The scalar fields are copied straight across, including KwotaDoZwiekszenia. The defaults match the income variant. An unmatched savings, order or category becomes -1. An unknown person falls back to ZalogowanyUzytkownik.IdOsoba. The debt is different: IdDlugDoZwiekszenia stays a nullable link, so an unknown debt gives no link rather than -1. That matches the constructor, where a missing debt also yields null. I'll state these rules in a doc comment so whoever relies on the -1 sentinels can see them.

Whether -1 is actually handled downstream still needs a look. Tests should check a round trip from a local record to the sync object and back, that the expense collections are used rather than the income ones, and each fallback on its own: an unknown person, an unknown savings, order or category, and a missing or unknown debt.